The helper that computes where two pictures overlap on a slide is named ImageSize, which hides what it returns. The class field bmp2 also shares its name with the local and parameter bmp2, so `this.bmp2` and `bmp2` sit side by side in the blend loops. Both names should be clearer so the picture-mixing code is easier to read and maintain.

ImageSize takes two shapes and their bitmaps and returns {width, height, x and y in bmp1, x and y in bmp2}. When there is no overlap the first entry is -1. The name reads as if it returns the size of one image, so I'm renaming it Overlap. The parameters and return shape stay the same. Every caller that uses it also needs updating: the two blend paths and the other file that computes `result` from it. So does a comment there that mentions the name.

The field bmp2 is the new bitmap built pixel by pixel when PicMix == 1. It is saved as xshape2.png and then disposed. The method's own bmp2 is the resized second picture, and it shadows the field. So `new Bitmap(bmp2.Width, bmp2.Height)` assigned to `this.bmp2` is easy to misread. I'm renaming the field to bmp2out. It is a write target, and every `this.bmp2` use has to switch to it. A plain `bmp2` must stay pointing to the local. Behaviour must not change: a test should confirm that mixed output and the no-overlap message stay identical.